The per-device timestamp queries on the transport data object behave badly when the requested selection is empty. If the object holds data for other devices, but none for the logical device asked for, or none for that device's topic, asking for the earliest or latest timestamp does not give a usable answer. Callers should get the same inverted sentinels they already get for a completely empty object: Timestamp.MaxValue as the minimum and Timestamp.MinValue as the maximum. That way "no data here" is handled the same way everywhere, and range comparisons keep working.

There are four per-device queries: MinTimestamp and MaxTimestamp, each taking a logical device id and optionally a standard topic id. Each runs a parallel query that filters Devices by LogicalDeviceId, flattens the topics (filtering on TopicId in the topic overloads), flattens the time/value pairs, projects TimestampUtc and then calls Min() or Max() directly. The existing test already expects the sentinels for a fully empty object, so that case is probably handled somewhere before these queries run. What nobody pins down is a populated object where the filter matches nothing. The projected sequence is then empty, and a bare Min or Max over an empty sequence of a non-nullable type throws, so it does not return the sentinel.

The fix I want is to put DefaultIfEmpty in front of the aggregate, with Timestamp.MaxValue before Min and Timestamp.MinValue before Max. That keeps each query to one parallel pass. Checking Any() first would run the whole flattening twice. Catching the exception hides real failures and is costly. Projecting to a nullable and mapping null afterwards adds noise. The inverted sentinels also fit the usual use: an empty minimum never wins a later "earliest" comparison, and an empty maximum never wins a "latest" one. One caveat is that a real timestamp equal to a sentinel can't be told apart from "no data". That is the same trade-off the empty-object case already makes.

The parameterless MaxTimestamp and any other overload in the file that calls an aggregate still need a look for the same gap. The existing test should be renamed to cover the empty selection too. It should build the sample data and check an unknown logical device (9) for both MinTimestamp and MaxTimestamp. It should also check a device/topic pair that has no entries, in both directions: MinTimestamp(1, 30) and MaxTimestamp(2, 20).